When a different port is picked in the Martel 3001's serial port box before the first command (for example, pressing Remote), the Martel does not end up on that port with its own framing. The first command should open exactly the chosen port at the Martel's 9600 8N2 settings, so the calibrator answers on the first try.

Right now, when the port has a name, the method opens `Martel_3001ComPort` first if it is closed. Only afterwards does it run the `!ModuleCalibration.MartelOnLine` block, whose body I still need to check but which probably sets up the port from the form: its name from `ComboBoxSerialPort` and the Martel framing. That order looks like the cause. On the first command the port opens under whatever name it already had, probably the one from the registry `ComPort` value, with default framing. A `SerialPort` will not take a new `PortName` while it is open. The setup then likely throws, and the empty catch that clears the project error hides it.

The simplest fix is to swap the two blocks: configure while the port is still closed, then open. I keep the open block as it is, including closing the port and showing "Can't open ComPort" on failure, so a later call retries cleanly. When `MartelOnLine` is already true, setup is skipped and the open still runs, as before. A test should set the calibrator port in the registry, select a different port in the box, and call `ButtonRemote_Click`. It should then assert that the port is open, that `PortName` equals the chosen port, and that `StopBits` is Two.